The shop test for starting a stage without stamina sets the PreBattlePanel's state, world, chapter and stage by hand, then animates it in. So it never shows that a real player can get to that panel and hit the no-stamina restore offer. The test should reach the panel the way a player does, through the normal UI path, so regressions in that path are caught.

StartingAStageWithoutStaminaOffersARestore boots with zero stamina. It then grabs PreBattlePanel.Instance and writes PanelState = SelectingSPTeam and the WorldData, ChapterData and StageData from the first world's first chapter and stage. It calls AnimateIn, runs a second, and taps _startBtn. The comment claims this stands in for FriendListPanel's skip button, but nothing here proves the navigation actually produces that state. If the map, chapter node, stage Start or helper-skip wiring broke, the test would still pass.

I want the test to drive the UI as a player does. It backs out of the calendar panel and opens chapter 1 from the map using the existing OpenChapterFromMap helper. It presses _startSPBtn, then _skipBtn to decline a helper, and waits until PreBattlePanel.Instance.IsShowing. I wait on IsShowing rather than using a fixed Run(1f), so animation timing can't make the test flaky. After that, the existing assertions on the restore dialog text, the OK tap and the shopRestoreStam.php request stay as they are. I should still check that CalendarPanel is the panel showing right after boot in this setup, so the back press is valid.